The buff list has no slot for the "attack contribution desire" state, so other systems have nowhere to read or later grant it. Add that buff type and give it a slot that exists from the start, holds no effect and is never granted.

Today the buff type enum ends with PEEK just before MAX. The constructor fills `_currentBuffs` slot by slot with hard-coded indices, ending with PEEK at index 15 as a ZPDamageReduceBuff built from `buffValues` and `buffTurns`. I insert the new type after PEEK and before MAX, so it lands at index 16. The constructor must fill that slot, or any lookup by that type would hit an empty entry, assuming the array is probably sized from MAX.

Nothing grants this buff yet. Probably the value and turn arrays have no real entry for it, so reading `buffValues[16]` or `buffTurns[16]` could be wrong or out of range. Instead I build the slot as a DontActionBuff from the type alone. The hard-coded index has to match the enum position, so adding the value anywhere other than just before MAX would shift every slot after it. Any code that saves or loads buffs by index probably needs a look.

A test should check that:
- MAX grows by one.
- Slot 16 is not null and has the new type.
- `IsBuff()` is false on a fresh instance.
- Calling `TurnCountBuffs()` leaves that slot inactive.